In the list-summary code of Mellero.Engine, about ten near-identical loops build a comma-separated string of skill or item names. Each uses a boolean called `isZenkaku`, which means "full-width character". The flag has nothing to do with character width. It only tracks whether a name has already been appended, so that a comma goes in before the next one. The misleading name makes these loops harder to read and invites wrong "fixes" around text width. Give the flag a name that says what it does. Output must stay exactly the same.

Each of these blocks walks `skillTmpList` or `itemTmpList` and looks up each entry with `catalog.getItemFromGuid`. It appends the entry's `name` to `t` and appends "..." and breaks once some count limit is hit. Before appending a name, it adds "," only if the flag is set and the current lookup is non-null. It then clears the flag unconditionally, and sets it again only when a name is actually appended. The flag therefore means "the previous entry produced a name". That is exactly the "put a separator before the next name" condition.

The name `isZenkaku` suggests full-width Japanese text. A reader could think the comma depends on the script of the preceding name, or that a full-width comma should be used somewhere. Neither is true. Nothing in these loops inspects character width, so the name describes something the code never checks. That is the whole problem. The behaviour is correct as far as the separator logic goes, and the confusion is only in naming.

I'll rename the variable to `needsComma` in every occurrence: the declaration, the guard before `t += ","`, the reset, and the set after appending. It covers all the skill and item variants at both indentation levels. I considered collapsing the loops into a shared helper, or replacing the manual joining with `string.Join` over filtered names. The repetition clearly invites that, but it would change more than the readability problem asks for. The "..." truncation also sits inside the loop and depends on the count checks, which a plain join would not reproduce without care. A pure rename keeps each block's control flow identical, so equivalence is easy to confirm.

One subtlety is worth preserving: the unconditional reset to false. If an entry resolves to null, the flag is cleared. So with a sequence like name, null, name, the guard sees a cleared flag at the third entry and omits the comma there. This quirk is a sharp edge, not something I'm endorsing, and it should get a separate look. Still, the rename must not alter it, and it doesn't: the assignments stay where they are and only the identifier changes. The `needsComma && itemCpy != null` guard is also kept verbatim.

Nothing else has to change. The variable is local to each block and declared with `var`, so there is no cross-block or cross-file reference to update. Every one of the forty occurrences must be renamed consistently, though, or the code won't compile. A leftover `isZenkaku` in any block would be an undeclared identifier, so the compiler catches misses.

A test should pin down the produced strings for representative inputs, and those strings must be identical before and after. Useful cases are an empty list, a single name, several names joined by commas, and a list long enough to trigger "...". A case with a null lookup in the middle and one with a leading null would capture the current separator behaviour around unresolved entries, so any later cleanup of that quirk is a deliberate, visible change.